The interface that ItemRenderer and ItemPainter implement to react to an orientation is named as if it were about alignment. What its handlers actually do is place offsets and draw along a direction. The name misleads readers. It should be renamed so that it describes what the implementations do, with no change in behaviour.

At present ItemRenderer implements IAlignmentHandler. The constructor calls direction.DispatchTo(this), and the explicit HandleHorizontal and HandleVertical methods set state.AnchorX or state.AnchorY. Each value is the labelPositionOffset component plus the width or height, less half of AnchorSize. ItemPainter implements the same interface, and its handlers call UsingBounds and UsingMinY. None of this is about alignment in the usual sense. The renderer computes an offset for the anchor position, so "offset handler" describes the contract better. A rename is cleaner than a second interface or an alias, because nothing needs the old name once every implementer moves over.

Both classes implement the members explicitly, so each qualified HandleHorizontal and HandleVertical has to be requalified as IOffsetHandler, along with the base-type list. The interface declaration itself, Orientation.DispatchTo's parameter type, and any other implementers probably change as well and still need a check. The method bodies stay untouched. Existing rendering tests should keep passing unchanged and confirm that the anchor coordinates are identical.